In AbuseNotificationQueue, the flag that tracks whether the abuse-notice request is still outstanding has an unclear name, `aaioLoading`. Readers cannot tell what "aaio" means, which makes the queue's gating logic harder to follow and review. The field should have a plain name that says what it tracks. Behaviour must stay exactly the same.

The queue sets its loading flag to true in OnDependenciesInjected before it sends the NewRobotShopAccessAgeGroupServiceRequest. It clears the flag in both onGotAbuseInfo and onError. TryShowNext returns true early while the flag or `showing` is set, so no prompt appears until the data arrives or the request fails. The logic is fine. The only problem is the `aaio` prefix: its meaning is unclear, and it suggests a second kind of loading that doesn't exist. The class only ever loads one thing, so `loading` is enough and sits well next to `showing`.

I'll rename the field in all five places: the declaration, the set in OnDependenciesInjected, the check in TryShowNext, and the resets in both callbacks. A partial rename would not compile, so the compiler catches any I miss. The field is private, so nothing outside the class should refer to it, but I'll grep for the old name in case reflection or serialized data uses it. No behaviour changes. If there are tests for this queue, they should keep passing: TryShowNext returns true while the request is pending, and the flag clears on both success and error.